In the Google Cloud path helpers (GetDirectoryName, GetFileName and Combine), the first value that GoogleUtil.ParseKey returns is held in variables named sid, sid1 and sid2. The local-path comments call it "sid" as well. That name does not say what the value is, so a reader has to guess what the "neither sid nor bucket" check is testing. Please give it a clear name in these methods and their comments. Combine should stop holding values from path2 that it never reads. No behaviour should change.

Each of these helpers calls GoogleUtil.ParseKey(path, out a, out bucket, out key). When both the first out value and the bucket are empty, the path is treated as local and the call goes to System.IO.Path. Combine parses path1 and path2 but only reads the key from path2, so sid2 is assigned and never used. A comment there already says the bucket in path2 is dropped. The name "sid" is unclear. The check only asks whether the leading scheme-like part is present, and "prefix" says that better. I still need to check that ParseKey's own parameter name and its docs match "prefix", so the caller and callee use the same word.

I am renaming the variables and leaving the conditions alone. Each check is still IsNullOrEmpty on the first value and on the bucket, with the same fallbacks to Path.GetDirectoryName, Path.GetFileName and Path.Combine. In Combine I will discard both the first value and the bucket from path2 with out _. That makes it plain that only the key from path2 matters. path1's value keeps the plain name "prefix", since there is no longer a second one to tell it apart from. The S3 stream class is being renamed to S3WriteStream in the same pass, which is only a naming cleanup and has no effect here.

Because logic does not change, a test should confirm that behaviour is the same. A local path with no prefix or bucket should give the same result as System.IO.Path for all three methods. In Combine, a bucket given in path2 should still be ignored and only its key appended to path1.